Energy regeneration loses time. When the plane-select screen credits energy for time spent away, or a video reward cuts the wait, any time already passed toward the next point is thrown away and the countdown starts again from zero. Players wait longer than intended. Partial progress should carry over.

In UIPlanShowPublic, when elapsed time earns whole energy steps, the stored energyNeedTime drops by the full passedtime and EnergyTiming restarts at zero. Any remainder beyond the whole steps disappears. The Platform video reward has a similar loss: it computes the new need time from GetTimeLeft, which already subtracts the elapsed time, then restarts the timer at zero. I want the stored need time to drop only by addEnergy*energyBackSpeed, and the timer to restart with the leftover, passedtime minus the credited steps. The video path should subtract its 1200 from the stored value and restart the timer with GetPassedTime, so GetTimeLeft still comes out the same.

The full-bar clamp at zero should stay as it is. The scene test with SetEnergy(5, 6000, 2500) should now expect a stored need time of exactly 3600 and about 100 seconds on the clock. That assumes energyBackSpeed is 1200, which I should confirm. The panel test should check GetTimeLeft rather than the stored value, because the stored value no longer includes elapsed time.